Triangle markers currently number their corners oddly. Corner 0 sits 120 degrees around from the starting direction, and the corner that lies on that direction is last in the array. Anything that reads corners by index, such as picking the apex or pairing outer and inner points, gets an order that is hard to reason about. Corner 0 should be the one on the starting direction, with the others following at 120-degree steps.

Today the triangle loops in this engine build each corner by rotating the start vector (0, -1) with RotationZ((i + 1) * 2π / pointsInTriangle). With three points that gives 120, 240 and 360 degrees. Index 0 therefore lands a third of a turn away from the start, and index 2 lands back on it. The comment on the first loop even says the order "starts at 120 degrees". The cause is just the off-by-one in the angle factor. Using i instead of i + 1 gives 0, 120 and 240 degrees. The same three positions are visited, so the triangle's outline is unchanged. What changes is which array slot holds which corner: corner 0 now lies on (0, -1) before scaling and rotation. Rotating the finished array would also work, but it hides the cause, so I'd rather fix the factor directly.

Both loops in this file need the fix, and the first loop's comment must be updated. The same (i + 1) pattern is used in the other triangle helpers in both engines, so I'm fixing those together to keep corner order consistent everywhere. Anything downstream that indexes _outer probably needs a look, since it may have assumed the old order. A test should pin _outer[0] to the scaled and rotated (0, -1), and the other two corners to 120 and 240 degrees from it.